When experience reaches or passes the final threshold in the upgrade data lookup, the reported progress percent comes out as 100. Every other level reports a 0-1 fraction, so progress bars and callers get an inconsistent scale at max level. Max level should report a full fraction on the same scale.

Inside the lookup loop, the branch for the last threshold (when i equals l_Iter.Value.Length - 1) fills m_TempOutput. It sets m_Level to the array length, sets both m_Exp and m_NextExp to the final threshold, and sets m_ExpGap to 0. It then sets m_Percent to 100. The existing comment already admits this is on a 0-100 scale while the branch above uses 0-1. So any consumer treating m_Percent as a fraction gets a value a hundred times too big at the cap. A bar fill, for example, would overshoot badly.

The fix is to set m_Percent to 1f in that branch and rewrite the comment to say the two scales now match. I keep the other branch's 0-1 convention rather than moving everything to 0-100. That convention covers every level below the cap, so changing it would touch far more behaviour. Callers that might have special-cased 100 probably need a check. A test should feed experience equal to the last threshold and again above it, and assert m_Percent equals 1 and m_ExpGap equals 0.